Importing an AutoCAD drawing to build or clean up materials can crash with an exception when the import yields no element id. Revit's GetElement does not accept a null id. When the import fails, the material routines should skip the import-instance handling and carry on without throwing, so that one bad drawing does not abort the whole operation.

In the first two material routines, I take the ElementId returned by importeerAutoCADTekening and pass it straight to document.GetElement, then cast the result to ImportInstance. The code after that already copes with a missing instance, because it only acts when importInstance is not null. The weak point is the lookup itself. If the import helper hands back null, probably because the drawing could not be imported, GetElement throws before that null check is ever reached. The third routine gets tekeningId from somewhere other than a direct import call in that spot, but the same reasoning applies.

The smallest fix is to guard the lookup. A null tekeningId gives a null importInstance, and the existing branch then skips it. I am not changing the import helper's contract, because other callers may rely on the null, and the import code elsewhere gets the same guard on eleId. A test should import a drawing that fails, check that no exception escapes, and check that nothing is deleted.